Several places pass a DBRecord or other typed object straight into Vulcan runtime helpers that take a usual, such as IsInstanceOfUsual, Empty and DebugOutput. This relies on an implicit conversion that is not reliable and gets in the way of building the project cleanly. The calls should state the conversion to usual themselves, and the behaviour should stay the same: type checks, empty checks and debug messages work as before.

In Load, oItem is a DBRecord. It is cast to object and then handed to IsInstanceOfUsual and Empty, and DebugOutput gets a direct (__Usual) cast. All three helpers take a __Usual. Passing an object there depends on the compiler finding a conversion on its own, which is the weak spot. I'll wrap each argument in __Usual.op_Implicit, which other code in the project already uses for this conversion, for example in DynamicDrawerDBRecordDialog calls. I'm not changing the signatures to take object, because these are runtime functions and many callers depend on them.

The same pattern is in DBRecordListWindow, TenderGroupAOWin and the component chooser code, so each of those call sites needs the same wrapping. I need to check any other files too. A null oItem should still make Empty return true, so the warning branch does not run for it. A test should cover a TdbMaintenance being loaded, a record of another type logging the warning and returning false, and a null item going past both branches.